The zero member of the MeasurementUnit enum is being renamed from NotUsed to Unknown, and the generated message class that carries the speed-limit fields still refers to the old name. Until it is updated it will not compile against the regenerated enum. The comments that explain default handling also still talk about NotUsed. Wanted: this message class uses the new zero member everywhere it currently uses the old one. Wire format, hashing, size computation and merge behaviour must stay exactly as they are, since the numeric zero value itself does not change.

Right now the class treats MeasurementUnit.NotUsed as the default for the speed_limit_unit field, which is field number 3. The private backing field speedLimitUnit_ starts as NotUsed. GetHashCode skips the field when it equals NotUsed. WriteTo emits tag 24 and the enum value only when the field differs from NotUsed. CalculateSize adds 1 plus the enum size under that same condition. MergeFrom copies other.SpeedLimitUnit only when it is not NotUsed. Every one of these checks relies on NotUsed being the enum's zero member, and a comment in WriteTo says so.

The cause is simple. The enum's zero member now has the name Unknown, so every reference to NotUsed breaks. I considered keeping NotUsed as an alias in the enum to avoid touching this class, but proto3 allows an alias only with allow_alias set, and two names for one value would confuse readers. The generated code should follow the schema. So I replace each reference one for one with MeasurementUnit.Unknown. That covers the initializer, the hash check, the write check, the size check and the merge check. I also update the two comments, in WriteTo and MergeFrom, that name the zero member.

The logic itself does not change. Unknown keeps the numeric value 0, so a message whose unit was never set still writes no bytes for field 3. Serialized output stays byte-identical, and messages stored earlier still parse into the default. One point needs care. MergeFrom still cannot reset a unit back to the default. Merging a message whose unit is Unknown leaves the target's unit alone, just as it did with NotUsed, and the comment now says "0 or Unknown". The integer fields MaximumSpeedLimit and OptimalSpeed keep their zero checks.

Other code probably refers to MeasurementUnit.NotUsed too. That includes other generated message classes using this enum, the enum's own generated file, and any hand-written code or switch statements that mention the old name. Those all need a look, and the .proto definition should be the source of the rename, so the generated files agree with it. I am not certain whether callers format the enum name as text, for example in logs or JSON. If they do, the printed name changes from NotUsed to Unknown, which is visible to consumers and worth checking.

Tests should pin down several things. A freshly built message has SpeedLimitUnit equal to Unknown. Serializing such a message yields no bytes for field 3, and CalculateSize agrees with the written length. A non-zero unit round-trips through write and parse. MergeFrom with a source whose unit is Unknown keeps the target's existing unit. Two default messages compare equal and hash alike. A byte stream written earlier with the unit field absent still parses to Unknown.